The local variable holding the "ApplicationUtilities.AutoDiscoveryEnabled" user setting in the rescan path has a vague name, `otherValue`. It should be named for what it holds, so the auto-discovery check reads clearly to maintainers. Behavior must not change.

In this branch the code reads the "ApplicationUtilities.AutoDiscoveryEnabled" value from `m_services.SettingsManager.UserSettings` into a string called `otherValue`. It passes that string to `System.Convert.ToBoolean` to get `refreshAll`. When `refreshAll` is true, it raises an `AceTmRescanSystem` event. The name `otherValue` says nothing about which setting it holds. Someone reading the conversion line has to look back at the `GetValue` key to see that it is the auto-discovery flag. The comment just above already explains that the rescan depends on auto-discovery, so the variable should say the same thing.

I am renaming it to `autoDiscoveryValue` and using it in both places. The variable is local, so nothing outside this block needs to change. I am keeping `refreshAll` as it is, because the condition uses it and renaming it would go beyond a local cleanup. The conversion rules stay the same: "True" or "False" in any case, null gives false, and any other text throws FormatException. Because behavior does not change, there is nothing new for a test to pin down. The only requirement is that the code still compiles.